The UI code under Obtanix.Milero.Scenes.Main.UI uses terse local names such as st, d, r, q, img, si, th and num, and loops over a variable called content that is really each child. Readers have to work out what each one holds. I want these locals given descriptive names that say what they hold, with behaviour left exactly as it is, so the scroll-proxy and icon code is easier to follow and review.

In this file, Start creates a zero-size sibling GameObject named "ScrollTarget" under this object's parent. It puts a RectTransform on it, places it at this object's position and assigns it as the scroll content. The local holding that GameObject is called st. In the scroll handler, prevTargetPos falls back to the current target position on the first call. The handler then computes a delta, d, zeroes its y component and adds it to every direct child's position. The loop variable is named content, which is misleading because scroll.content is the proxy, not these children.

I'll rename st to scrollTargetObject, d to move and content to child. These are purely local renames, so no serialized field, public member or caller is affected. The behaviour must stay identical. The first scroll still gives a zero move. Vertical movement is still dropped, so a proxy move of (12, 5) still shifts the children by (12, 0). Only direct children move, never this object itself. The same kind of rename is going through the other UI classes for naming consistency. A test here should pin the horizontal-only shift and the zero first move.